The Home room tests drive drags and taps at screen points that no longer match what the camera actually frames. The floor row, the wall and the pet sit at different screen heights than the tests assume, so drops land in odd places and the expected world positions and guide finger path are off. Wall pieces, panning over the wall, the first-visit prompt bubble and tapping the pet's head, body or feet are not covered at all. The Home tests should use points a player could really touch and pin down each of these behaviours.

Today the Home tests treat y 538 as the floor row, with x 300 mapping to world x 2.6 and x 724 to -2.6. Left and Right are built on that, and so are the chair drag, the camera-pan drag, the edge-scroll drag and the expected numbers: a sofa from the bar settles at world x 2.7, a chair dragged to 650,538 ends at -1.7, and the gift guide prints a finger path from (9.6, 0.6, 0.0) to (3.0, 5.4, 0.0). These numbers come from a framing that does not match the room as it is now seen. The other scene tests are moving the same way, asserting that things are on screen and paging grids before dragging, so the aim across the suite is for every touch point to be somewhere a player can actually see.

In the framing the tests should follow, the floor row is y 440, the wall starts above y 453 and the pet stands in the middle at about y 418. I move Left and Right to 400,440 and 624,440, which map to world x 1.4 and -1.4, and I rewrite the class comment to say this, so the next reader knows which band is floor and which is wall. With the new Left the sofa from the bar settles at 1.4, not 2.7. The chair drag goes to 660,440 and lands at -1.8. The guide finger path becomes (2.6, 0.6, 0.0) to (3.0, 4.4, 0.0). The pan drag from 640 to 560 stays 80 pixels, and the camera still ends at -1.5, now on the y 440 row. The edge-scroll drag to 100 keeps its x and only moves to y 440.

I could keep the old coordinates and only change the expected numbers, but that would leave the tests touching points that may not be floor at all. A drop that happens to land somewhere valid is worth little as a check. Moving the points onto the real floor row keeps each assertion about the behaviour its name describes.

Some behaviour has no test yet. Wall pieces should hang on the wall where the finger lets go, not fall to the floor. So the placement test also puts a clock in the bar and drags it to 300,650, high on the wall, and expects its world y near 2.7. Dragging empty space over the wall should pan the camera as it does over the floor. After the Scene_Check reset I drag from 900,650 to 100,650 and expect camera x near -2.4. The first-visit test should also check that the Prompt_Bubble's screen y is between 0 and 768, because a bubble off screen is no guide.

Tapping the pet should react to the part that was hit. I tap three points projected from the pet's position, at heights 1.7, 0.8 and 0.2 with a small sideways and forward offset so the ray meets the model and not its edge. I wait three seconds after each tap so one reaction does not cut off the next. The test then requires hit_head, touch and hit_foot_l to appear in the log in that order. Checking the order, not only that each clip appears, ties each clip to its tap. The projection probably goes through a small helper that turns a world point into a screen point string, and I still need to confirm how that helper is written.

The numbers I am least sure of are the wall ones, the clock's 2.7 and the camera's -2.4, and the 1.8 for the chair. Each depends on where the wall plane and the pan limits really are, so I assert them to one decimal, as the existing checks do.